FileAttachment accepts any Stream in its two stream constructors and in its stream property setter, but in practice only one internal stream type works. Passing an ordinary stream, such as a FileStream or MemoryStream, throws InvalidCastException. Callers should be able to attach file contents from any readable Stream without an exception.

Right now both FileAttachment(string, Stream) constructors and the stream property setter hard-cast the incoming Stream to GraphMail.AttachmentStream2 before passing it to AttachmentCore or to obj.y. The comments next to two of those casts even admit it: only streams of that type get through, and everything else throws InvalidCastException. The public signature promises Stream, so the cast is the bug. Catching the exception wouldn't help. The contents still need to reach the core, so what I need is a conversion step rather than a cast.

I'll give AttachmentStream2 a static From(Stream) factory. It hands back the stream unchanged when it is already an AttachmentStream2 and wraps it otherwise. All three call sites then use From, and the stale comments go. I still need to check how From should treat null, because today a null cast just passes null through. I also need to decide whether the wrapper owns and disposes the stream it wraps. Tests should cover attaching from a MemoryStream through each constructor and through the setter, and confirm that an existing AttachmentStream2 isn't wrapped twice.